Several desk-status operations in the POS sale data layer misbehave. When a sheet has no detail lines, the table's running amount becomes NULL instead of zero. A deposit (earnest amount) is sent as an integer, so fractional amounts lose their decimals. When a table is released, the check for linked tables matches rows from every shop and branch, not only the table's own. The cleanup delete treats the underscore in its "_A" suffix test as a wildcard, so it spares the wrong rows. The wanted outcome is that totals, deposits and table cleanup are correct per shop and branch.

In Update, the amount subquery adds sum(real_amt) and sum(add_amt) from pos_detail for the sheet. When there are no matching rows, or either column sums to NULL, the whole expression is NULL, and that NULL is written into bi_deskroom_status. I plan to wrap each sum in ifnull(…,0) so an empty sheet yields zero and a partly null one still adds up. I prefer that to a coalesce around the total, because one null column should not wipe out the other.

The insert path declares @earnest_amt as MySqlDbType.Int32 with size 4. A deposit is money, so the parameter has to be Decimal, or the driver truncates or rounds the value before it reaches the database. The column type should probably be checked to confirm it is decimal, but the parameter should be Decimal either way.

The release logic first queries for rows whose maindr_no is the table's dr_no and whose main_flag is '0'. It filters on dr_no alone, yet table numbers clearly repeat across softid and branch_jg, since the delete below scopes by both. So a linked table in another shop can make this one take the "reset instead of delete" branch. I will add softid and branch_jg to that query. The query is built by string concatenation, so branch_jg goes through EscapeSql like dr_no does. softid is numeric and is appended directly. I keep the same concatenation style here and leave converting to parameters for later. The later delete already filters on @softid and @branch_jg, so this makes the two statements consistent.

In the delete, `not like '%_A'` lets the underscore match any one character, so any dr_no ending in A with at least two characters is kept. The intent is to spare the "_A" sub-tables. I will write `'%\\_A'` in the C# string, which gives `\_A` in SQL, so the underscore is matched literally under MySQL's default backslash escape. That breaks if NO_BACKSLASH_ESCAPES is set on the server, which is worth a quick check. An explicit ESCAPE clause would avoid the dependence. I will also rewrite the comment next to the delete so it matches the new behaviour.

Tests should pin down the following. Update on a sheet with no pos_detail rows stores 0. An earnest amount like 12.50 round-trips exactly. A linked table in another branch with the same maindr_no no longer forces the reset branch. During delete, a linked "12_A" survives while "12BA" is removed.